Ending a knockout or tournament match from the pause menu returns to the main menu with the game still paused, because time stays frozen. Leaving a match through the pause menu's end-match button should restore normal time, so the menu and the next match run normally.

Pausing presumably sets Time.timeScale to 0, and the pause-menu handlers in PauseMenuListener for the knockout and tournament modes never undo that. Each one saves its static state (SaveKnockoutStaticVariablesValue or SavetournamentStaticVariablesValue), sets MenuManager.state to MAIN_MENU and calls ControllerScript.LoadMenuScene, so the frozen time scale carries into the menu scene. The simplest fix is to set Time.timeScale back to 1 in both handlers, just before the scene load. That keeps the reset next to the exit. A global reset inside LoadMenuScene might suit other callers too, but it needs a look at who else calls it first. The world cup path and any other exit routes probably need the same check.

In MatchFlowTests, after each EndMatchButtonClicked call for SUDDEN_DEATH and TOURNAMENT, I assert that Time.timeScale equals 1, next to the existing PlayerPrefs checks. That way, both modes are covered separately, and a regression in either handler shows up on its own.